The fake PLC servers in the tests each read incoming request frames byte by byte and then trim the framing with hand-counted offsets, and the two copies do not even agree on those offsets. A blank line throws in one of them. I want both fake devices to split requests into lines the same way as the device simulator does, and to ignore empty lines instead of crashing.

Both `AnswerInPieces` and the responder factory build a `StringBuilder` from `stream.ReadByte()` until they reach '\n'. The first never appends the '\n', so it strips with `ToString(1, frame.Length - 2)` to drop the leading 0x05 and, presumably, a trailing '\r'. The second appends the '\n' before checking, so it needs `frame.Length - 3`. Each is correct only because of how it builds its buffer. In `AnswerInPieces`, `frame[0]` is read without a length check, so an empty line (a bare '\n') throws. The responder avoids that only because its buffer always contains the '\n' by the time it looks.

I move line splitting into a shared `Device.Lines(stream, '\n')` enumerator and have both loops iterate over it. Each handler then only checks `frame.Length > 0 && frame[0] == 0x05` and passes `frame.Substring(1)` on. For `Substring(1)` to give the same payload as before, `Lines` has to strip the terminator and a trailing '\r'. I need to confirm that in its implementation, and also check what it does with a final partial line when the stream closes. The old loops dropped that partial line silently. The replies stay as they are: the split '\r', pause, '\n' in `AnswerInPieces`, and the NAK-until-`time` logic in the responder. A test should check that a request ending in '\r\n' reaches `ComputerLink` or `answer` without the control characters, and that an empty line is skipped.